The SQL text that the ReportDefinition model produces does not work. Its create script names a table that its insert script never targets, has a malformed datetime column, and leaves out the FilterProps column that the insert lists. The insert itself is not valid T-SQL, and it supplies only six values for eighteen named columns. No report definition can be created and stored through these scripts. I want a create script and an insert statement that agree with each other and with the model, so that a definition written from a model instance reads back with every field intact.

Today CREATE_SCRIPT builds [dbo].[ReportDefinitions] with a plural name. INSERT_SCRIPT writes into ReportDefinition, so a table made by one script is never the one the other fills. The create text also has a broken type, "[CreatedOn] [datetime NOT NULL", where the closing bracket is missing. SQL Server rejects that outright. The column list ends at DeleteMe, yet the insert names FilterProps as its eighteenth column.

The insert has two faults of its own. It reads "INSERT INTO ReportDefinition SET (...)", which mixes UPDATE syntax into an INSERT. Its VALUES clause stops after CreatedOn, so six values face eighteen columns. That cannot execute even with the table in place. The fix is to make both scripts describe the same table. I will use the singular name, add the closing bracket to the datetime type, and add [FilterProps] [varchar] (max) NULL after DeleteMe so its position matches the insert list. I will drop SET and supply all eighteen values in the listed order.

I keep the method returning a string rather than moving to a parameterised command. Its signature is static string INSERT_SCRIPT(ReportDefinition), and callers probably execute the text directly, so I want to fix its content without reshaping how it is consumed. I follow the existing pattern for the remaining fields. Text values get single quotes doubled and go inside quotes: ReportLayout, AssociatedView, AssociatedProcedure, ProcedureParameters, ObjectDataSource and FilterProps. The bit columns IsCustomReport, DisplayInUi, Inactive, IsPOSReport and DeleteMe go in unquoted as 1 or 0. A bare interpolated bool would print True or False, which is not a valid unquoted literal. LastModifiedOn gets the same DateTime.MinValue-to-now substitution as CreatedOn. The SQL column keeps its spelling LastModifedOn, because that is what the create script names, so the property and column names differ. The doc comment should say quote doubling covers all the text values and that both dates get the substitution.

There are edge cases to keep in mind. With ?. on a null string, the interpolation yields nothing between the quotes, so a null text field lands as an empty string, not NULL. CompanyCode and CreatedById go in unquoted. If either is a nullable type holding null, the statement would get an empty slot, so that type still needs a look. Dates still go through their default ToString, so the format follows the current culture, as the existing comment says. I leave that as it is here.

Any code that creates or queries the plural ReportDefinitions table would now disagree with this script. I should search for that name before finishing. The Guid rule stays as it is: an empty Guid becomes a fresh one, otherwise the given Guid is used.

A test should build a table from CREATE_SCRIPT, run INSERT_SCRIPT for an instance with every field set, and read the row back. The helper that turns a create script into a SQLite table parses column names and types by regex, so FilterProps must now appear among the parsed columns. The test should check all eighteen values in order, quotes doubled in a text field such as ReportName or ReportLayout, and booleans stored as 1 or 0. It should cover a Guid.Empty input getting a non-empty Guid, and MinValue dates being replaced. It should also assert that the insert's column count equals its value count, since that mismatch is the failure being fixed.